The generic popup, the controls screen and the credits screen each carry their own copy of the same intro/outro logic. Each one finds its variables component, subscribes to its animation-finished event, plays the front panel intro on show, plays the outro on hide, and resets, hides and leaves the screen when the outro ends. When one copy is fixed, the others drift. I want that shared behaviour defined once, with each screen supplying only what is its own, such as what happens when its intro ends. The popup's visible behaviour should stay exactly as it is today.

Right now GenericPopupView derives directly from UIScreenView and holds its own _menuVariables of type GenericPopupVariables. ResolveAssets looks that component up and hooks OnAnimationFinished. Show calls base.Show, plays the Intro on the FrontPanel controller, then calls OnEntered. A private PlayScreenAnimation checks that the controller array exists, is long enough and holds a non-null entry at that index. If the check passes it plays the clip. If not, it calls OnAnimationFinished straight away. OnAnimationFinished then handles two clips. On Intro it adds the back listener and activates the focus controller. On Outro it returns the panel to Initial, calls base.Hide and then OnLeft. Destroy unsubscribes and clears the reference. ControlsView and CreditsView repeat this almost line for line, and that duplication is the reason for the work.

My plan is a generic AnimatedScreenView<T> base, where T is constrained to AnimatedScreenVariables. It owns _menuVariables, Show, ResolveAssets, Destroy, the play helper and the animation callback. It exposes one abstract hook, OnIntroFinished. The paged screens sit one level higher, on PagedScreenView<T>, because they also share the bumper and back input. The popup has no pages, so it derives from AnimatedScreenView<GenericPopupVariables> directly. I use a generic type parameter rather than a plain base-typed field so each view keeps typed access to its own fields without casting. For that to compile, GenericPopupVariables probably has to derive from AnimatedScreenVariables, and the animation enums then live on that base. That still needs a look.

Order matters in a few places. ResolveAssets must call base.ResolveAssets first and only then create _buttonInfos, so the variables exist before anything uses them. Destroy must still run Reset before base.Destroy, which now does the unsubscribe, so the reset happens while _menuVariables is still set. The popup keeps its own Hide override, and that body has to reach the shared outro path instead of the deleted private helper. I should check that it still plays the outro and that Initial, base.Hide and OnLeft still run once, in that order. The fallback for a missing controller must still finish the clip synchronously, so a popup without an animator still becomes interactive and still leaves.

A test should show the popup both with and without an animation controller. After the intro in each case, the back listener should be registered and the focus controller active. Hiding should end with the panel at Initial and OnLeft called exactly once. Destroy should leave no handler attached to the variables' animation event. The same cases run against the controls and credits screens would catch any drift between the three.